The configuration code still points at old sub-namespaces (the file-XML parser, the secure encryptor, a configuration-level cache) that no longer exist now that configuration types are being gathered into one namespace. The file should build against the new layout and keep writing, encrypting and cache-clearing exactly as before.

Right now this file imports LanlaNex.Platform.Configuration.Parser.FileXmlParser. It calls LanlaNex.Platform.Configuration.Secure.ConfigurationEncryptor.Encrypt(doc.DocumentElement, mgr) before the write, and LanlaNex.Platform.Configuration.Cache.Clear() after a successful write. In the reorganised layout the encryptor sits directly in LanlaNex.Platform.Configuration and Cache is reached as LanlaNex.Platform.Cache. The parser sub-namespace is being dropped too, so the using directive and both qualified names stop resolving. I only retarget those names. The fully qualified call style stays, so it remains obvious which encryptor and which cache are meant, even though the file already lives in LanlaNex.Platform.Configuration. The neighbouring code shows that short names can clash once types move: another file now has to spell out System.Configuration.ConfigurationManager.

The behaviour has to stay identical. Encryption still rewrites doc in place before writing, so the caller's document ends up holding the encrypted form. The cache is still cleared only after the write succeeds, and both calls keep their existing exception handling. Other files need their stale usings dropped as well, and any remaining references to the old sub-namespaces still need a look. A test should pin two things: after a save, the passed document contains the encrypted form; and the cache is cleared only when the write succeeds.